In the player, the "menu TEXT" input word does not pick a menu item the way a user does. The scene has no menus to open, so the item is passed straight to the menu bar's selection handler. Disabled items still run, items in a sub-menu such as Export are reached without opening that sub-menu, and choosing from the menu bar behaves as if the pointer were still over the viewport. "Open Custom Parts" cannot be chosen at all. The player should build the real File, Edit, Model, View and Help menus so that tests exercise what users actually click.

Right now the player's setup gives the MenuBar child only a MenubarForWindow component. None of its titles is set up as a pop-up list root, and no list prefab has named items or the components that enable and disable them. The "menu TEXT" word therefore has nothing to open. It builds an item from the text and hands it to OnMenuItemSelected. That skips each menu's enable logic, skips the Export sub-list, and skips the fact that the click happens on the menu bar rather than in the viewport. The Duplicate test shows the result: the duplicate ends up following the pointer as if it had been made in the viewport.

I want the menus to exist in the scene as the prefabs hold them, so that the menu word can walk the bar from the left, open each title, and click the matching item. I'll keep the menus as a small table: each row is a title followed by its item texts, left to right. I'll build every menu from that table. Writing five near-identical blocks by hand would invite drift. For each title I get its SBPopupListRoot, set openOn to Manual so that the title's own click does not open it a second time, clear ParentPanelGo, and point popUpListPrefabName at the title-named prefab under Prefabs/MenuBar. The items are SBMenuItem_Style6 children named by their text, and each label shows that text, because lookups go by OriginalText.

The enable and disable components (Menubar_File, Menubar_Edit, Menubar_Model, MenuBar_View) need to find the items. On a placeholder, SBPopUpList finds its items under Scroll View/FlowLayout. A component that looks under FlowLayout therefore has to sit on Scroll View, so I attach it there. Help has no such component, so its entry in the table is null. File is handled specially in two ways. Its Export entry gets a subPopUpListPreFabName, and that prefab holds four Style3 items, with Menubar_File_Export on its Scroll View. Its Open Recent entry gets OpenRecentMenuItem, which builds its sub-list on the kit's generic PopUpList prefab. For that reason I also make sure that prefab's Scroll View/FlowLayout exists. When I fetch the File list a second time to wire these up, I pass null so that Menubar_File is not added twice.

File now lists "Open Custom Parts", and MenuHandler has to open that window. The window's gallery needs its panel component on Gallery/ScrollView, and the Studio gallery item prefab needs its SBButtonColor in place, because the selection's colour is read from it. So I set up both of those as well. One name repeats: Help is both a title and an item. The title lives on the bar and the item lives in the list prefab, so the two don't collide.

Once Edit's items are real, one thing in Menubar_Edit no longer holds up. OnUpdateUndoRedo runs after the selection and copy-paste update and disables Undo and Redo every frame, whatever state the earlier method set. With real clicks, that would make "menu Undo" a no-op forever, so that method should go. MenuCommand also needs the walk-and-click logic: open a title, click the item or open the sub-list that holds it, close the title again, and fall back to handing the item over only when no menu bar menu holds it. That fallback still covers buttons and the viewport's menus.

Tests should pin down the behaviour, not the structure. The Duplicate test should assert that the copy is not being dragged after it is chosen from the menu bar, and that ctrl+z takes it back. Beyond that, a disabled item should do nothing, an Export entry should be reached through its sub-list, and "Open Custom Parts" should open its window with a working gallery.